Channel gating for site and satellite status data relies on one channel enum for two jobs: what a client subscribed to and what its live-view credentials allow. These should be separate concepts, so this data is gated on the right subscription and the right permission.

Today both `CanReceiveData` overloads check `RTDMDataChannel.SatelliteView`. One checks `dataChannelSession.Channels`, the other `credentials.AccessibleChannels`. One flag therefore stands for both "subscribed to this stream" and "allowed to view this". The rover code is being split the same way, with `RTDMEventChannels.RoverStatus` for sessions and `LiveViewChannels.RoverStatus` for permissions. So here the session check becomes `RTDMEventChannels.SiteStatus` and the permission check becomes `LiveViewChannels.NetworkProcessingStatus`. The rest of each method, including the null check on credentials, stays as it is.

I can't just rename the enum members. `Enum.HasFlag` compiles against any enum but throws at runtime if the argument's type differs from the instance's. So `Channels` must probably become the event-channel type and `AccessibleChannels` the live-view type, and every other `HasFlag` call on them must follow. I still need to check those properties and their callers. Tests should cover four cases: a session with and without the site-status flag, null credentials returning false, and credentials with and without network processing status.